A TaskGuideView created on its own, with no help provider and no model, should still work. Today, pressing F1 or loading a page on such a bare view throws a null reference exception. It should load pages and take help requests quietly. Separately, the schema definition stream read during reader setup is never closed and should be released.

Right now TaskGuideView_HelpRequested calls m_help.ShowHelp unconditionally, so a view with no help object throws before it reaches hlpevent.Handled = true. m_taskGuideControl_LoadPage reads Model.Element straight away, so a view with no model throws on the first page load. I'll guard both. If m_help is null, I skip ShowHelp but still mark the event handled, so the request stops at this control rather than going to the parent. If Model is null, I treat the element as null so the existing early return applies, and I update the doc comment to say so. I'd rather guard at these call sites than build default services in the constructor, because that constructor probably serves designer and test use.

In the schema stream method, defStream is never closed on either the success path or the path that wraps the error in an ApplicationException. A finally block that closes it when it is non-null covers both paths. A test should build a bare TaskGuideView, select "StartPage", raise OnHelpRequested, and assert that Handled is true.